Winning a level with a score below the first star threshold gives no progress. Nothing is recorded for the level and the next level on the map stays locked, even though the win popup offers the next level. Two related problems also show up. If a player's last move produces a clear that reaches the target score, the game shows the out-of-moves panel instead of a win. The total-stars leaderboard event is also sent before the level's stars are saved. Any win should count as a clear, a winning last move should win, and the leaderboard should report the real star count.

On the map, `LevelsMap` locks level n when `_mapProgressManager.LoadLevelStarsCount(n - 1) == 0`. `SaveDataMapProgressManager.LoadLevelStarsCount` returns `Mathf.Max(0, GetStarData(level))`, so a level never played (-1 in the save data) and a level won with no stars both read as 0. `CompleteLevel` also warns and returns for any `starsCount < 1`, so a zero-star win is never stored. A level won below the first star therefore looks exactly like one never played, and the next level stays shut. The existing test only covered the `_currentStarNum` side of this: after a zero-star win, `_currentStarNum` is 0.

The fix keeps the two states apart. -1 means never played, and 0 to 3 means cleared. `LoadLevelStarsCount` returns the raw value. The lock test becomes "previous level `< 0`". `CompleteLevel` accepts 0. I prefer this to giving a zero-star win a nominal star, because the star count is also what the win popup and leaderboard report, and faking it would inflate both. The header comment and the summary on the progress manager need to describe the -1 convention. Any other caller of `LoadLevelStarsCount` that relied on the clamp still needs a look.

The out-of-moves problem is in `GameController`'s deferred work. When the state is `PendingLevelFailed`, it pauses and shows the out-of-move panel without looking at the score. A last landing whose clear lifts the score to the target was judged before that clear scored, so the player lost a won game. Inside that work, I first check whether the level type is `TargetSore` and `CurrentPlayerScore >= targetScore`, and if so call `SwitchToGameCompleteState()`. Reordering the whole scoring pipeline would be a larger and riskier change. Other level types may have the same ordering issue, and that needs a separate look.

In `WinPopupScript`, `UploadTotalLevelLeaderboard` runs as soon as the popup opens, which is before the stars are saved. The online test currently pins `totalStars: 0` for a first clear of level 1. I want the upload to wait until `GetStarData(SelectedLevelNum)` is no longer -1, using `Helper.DE` with that condition. Moving the call after the save would tie the popup to wherever the save happens. The online test should then assert that the star data is 1 and that `totalStars` is 1.

For the level 3 test, I reorder the scenario. The first win is now the zero-star one: one move left and no happy time, scoring 270. It shows `NextBigBtn`, records `(0, 0)` for `_currentStarNum` and the saved stars, shows no `WinStar1`, and leaves `Level4` unlocked on the map. Then a replay reaches happy time, converts the remaining moves into Cross blocks, and earns three stars. Its popup now shows `RepeatBtn, NextBtn`, since the level is no longer a first clear, and the high score matches. A final zero-star replay scoring 360 must leave `_currentStarNum` at 0 while the saved best stays 3.

`Job10_OutOfMoves` first sets the score to 940 with one move left. It plays a move that clears B B B to reach 1000, then expects happy time, a win showing 1000, and one star saved for level 2. It then reopens the level with one move and the target far off, and keeps the existing out-of-moves and give-up flow, so the normal failure path is still covered.